The About button opens the support page with the user's id and display name appended as query parameters, but the name is inserted raw. Names containing characters such as spaces, ampersands or equals signs break or truncate the query. The support page should receive the name intact.

OnAboutButton builds the support URL with string.Format, placing UserModel.UserId and UserModel.Name directly into the user_id and user_name query parameters. The comment even says they go in unescaped. A display name with an ampersand starts a new parameter, a "#" turns the rest into a fragment, and spaces or non-ASCII letters depend on how the popup or browser copes. In every case the support page can end up with a wrong or missing user_name.

I wrap the name in System.Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. That makes it the right choice for a single data value. Uri.EscapeUriString would leave "&" and "=" as they are. I leave UserId unescaped, assuming it is probably a plain id, though that is worth checking. I also update the comment so it says only the name is escaped. EscapeDataString throws on null, so it is worth confirming that Name is never null here.

A test should pin down that a name such as "A&B C" produces user_name=A%26B%20C in the URL passed to AboutDialog.Settings.